The battle tests cover firing and a winner decided by shots, but several rules of an offline PvE fight have no coverage. No test checks that a weapon aimed at a drone the enemy has not launched is refused as an invalid target. No test checks that the special strike stuns the enemy so its weapon never gets its first shot. None checks that destroying every enemy room hands the player a kill victory, or that retreating gives the battle to the enemy with a retreat reason. These rules should be pinned down so later changes to the authorization service cannot quietly break them.

The test fixture's fight listener records the player info, a list of error codes from ActivateSomethingOnError, and a hit count from ActivateSomethingOn. Existing tests build an offline PvE fight through PvE and use Fire to check that a winner is set. The listener cannot see stuns or delayed shots, so a test cannot tell whether the enemy's weapon was shut down or fired late. I want two more things from the fight object. The first is a stun counter. It sums the stunned entries across every user delta in ActivateSomething. The second is a list of shooters, filled from DelayedAction when the origin is DelayedOrigin.FIRST_SHOT.

The first new test chains several rules in one offline fight. It targets an index past the enemy's room count, enemy.rooms.Count + 5, which stands in for a drone that has not been launched. The only error expected is INVALID_TARGET. Next, activating room 0 on my side should be the special strike, and the stun counter must go above zero. The enemy's weapon is then activated against mine. After fifty updates of 0.1 seconds, ENEMY must not be among the first-shot shooters, and there must still be no winner, meaning Winner equals long.MinValue. I then destroy enemy rooms 1 through Count−1 with CheatDestroyRoom and run one more update. The expected winner is me, with the reason HornGameEventType.KILL. The loop starts at 1 because room 0 is probably the special or bridge room. Whether skipping it still counts as every room destroyed is worth checking against the win rule.

Splitting each rule into its own test would be cleaner. But the stun has to be in place before the enemy fires, and the empty-winner check relies on that same state. Keeping them together shows the order the rules interact in.

The second test is short. Calling Retreat for me should make ENEMY the winner, with the reason RETREAT. This assumes the listener already records Winner and Reason, which the existing tests use. Fifty ticks of 0.1 seconds is a guess at covering the weapon's charge time. If the charge takes longer, the absent-shooter assertion proves nothing, so I should confirm the weapon timing. I also need to confirm that room 0 really is the special strike in the PvE setup.